The cannon tests cover firing but not what happens to a cannonball afterwards. We need coverage showing that a ball hitting an obstruction crashes at once, and that a ball reaching the end of its range splashes and is removed. Regressions in either would otherwise go unnoticed.

The existing cannon tests check that firing creates shots, but nothing follows a ball after it leaves the ship. I want a scenario that covers both ways a flight can end. I stop the player by setting its speed to 0, give the cannonball prefab marker objects tagged "Splash" and "Crash" for its splashVFX and crashVFX, and place a small solid circle tagged "Obstruction" at (-2, 0). Then I fire both broadsides: one side aims at the rock and the other has open water. Using one scene for both cases also checks that each ball ends in its own way without affecting the other.

The timings are the edge cases. After 0.5 seconds exactly one Crash marker should exist and one Ammo object should remain, so the ball that hit the rock is destroyed and the other is still flying. After another 0.5 seconds there should be exactly one Splash and no Ammo left, which pins down that a ball splashes once and is cleaned up when it runs out of range. Whether a ball at the default speed and range actually ends between those two checks, and which side faces (-2, 0), depends on the ball's speed and range values. I still need to check those before trusting the timing.